The home page's paper listing breaks whenever any of the twelve fixed categories (公务员试卷, 司法试卷, 会计试卷 and the rest) has no rows in dbo.首页试卷表. The method that builds the grouped list throws, so the whole section fails because of one empty category. A category with no papers should instead show up as an empty group, keeping its name and its place in the fixed order. The other eleven categories should still come through normally. Rows under any other 分类名 should still be left out, as they are now.

Right now the method groups the rows by category key into homeTestList. Then, for each of twelve hard-coded category names, it calls Where on the key followed by First. It adds the twelve groups to a List<IGrouping<string, 首页试卷>> in a fixed order and returns that list. The comment above the lookups already warns that each category must have at least one row, or First throws. That is the failure: if the table has no rows for, say, 外贸试卷, the call raises InvalidOperationException and the caller gets nothing at all.

The obvious change is FirstOrDefault. That alone only moves the problem. The list would then hold a null where the group should be, and whatever enumerates the result probably reads Key and iterates the items. That code would then hit a null reference, or it would need null checks everywhere. I could skip null groups when adding, but the comment on the Add calls says their order is the order of the returned list. Callers likely count on all twelve categories being present in that order, so a missing one would shift everything after it. The cleaner fix is to substitute a real, empty group that carries the right key. Then every slot is filled and non-null, and consumers see zero items for that category.

The framework has no public constructor for an IGrouping, so I'll add a small private nested class inside this class. It implements IGrouping<string, 首页试卷>, stores the key passed to its constructor, and returns an enumerator over Enumerable.Empty<首页试卷>(). It also needs an explicit non-generic IEnumerable.GetEnumerator. Each of the twelve lookups becomes FirstOrDefault with a null-coalescing fallback to a new instance built with the same literal key. The `var` locals then infer as IGrouping<string, 首页试卷>, which the existing grouping.Add calls accept unchanged. Keeping it private avoids growing the public surface for an internal detail.

Edge cases follow from this. A category present in the data behaves exactly as before, because FirstOrDefault returns the same group that First did. If the whole table is empty, the result is twelve empty groups instead of an exception. Rows under unknown 分类名 values are still ignored, since nothing looks at other keys. The key on each fallback must match the literal used in the Where filter, or the page would label the slot wrongly, so I'll write each pair side by side. I also need to update the comment, because it will no longer say that a missing category throws.

Nothing else should need to change, since the return type and ordering are the same. It is still worth checking that the consumers of this list behave with an empty group. For example, a view that takes the first item of each group to show a headline paper would now meet an empty sequence where it used to get an exception earlier. That needs a look at the callers, but it is outside this method.

A test should feed rows for only some categories and assert three things. The result has exactly twelve entries. Their keys appear in the fixed order, starting with 公务员试卷 and ending with 外贸试卷. The missing categories have the correct key with no items, while present categories keep all their rows. A second case with rows under an unlisted 分类名 should confirm those rows are not in the output.